On the corporate batch transfer screen, the switches to the one-by-one mode and to the personal version replace the form inside the same tab, but nothing checks this, and the disabled corporate option does not start out shown as selected. The "edit" action in history maintenance, which should reopen a stored batch in its own tab, is also untested. I want the corporate option to appear selected on the corporate screen. I want tests that show switching modes keeps one live form in the tab inside the main window, and that a stored batch reopens with its transfer lines.

The test class already drives the real main window through its Ui helpers. Start opens it, Tab finds a tab page by title, Ui.Run executes an action on the UI thread and returns any messages raised, and Ui.Get finds controls by name. The existing tests cover menu actions such as syncing bank routing numbers. Nothing yet covers the mode and version radio buttons on the corporate screen, which swap the hosted form in place. The history "edit" button is not covered either.

The product side is small. The designer for the corporate screen leaves radioBtnCorporation unchecked even though it is disabled, probably because it marks the version you are already in. Without a checked default, the version group can show nothing selected. Setting Checked to true in the designer fixes that at the source. Forcing the state in code after construction would need a matching reset wherever the form is rebuilt, so the designer is the better place. I need to confirm that the check-change handlers react only to the button that becomes checked. Otherwise the starting state could trigger a swap while the form is being built, or cause a double swap when personal is clicked.

The first test opens the corporate screen from ToolStripMenuItemDevPub and checks radioBtnOneByeOne. The tab must then hold a PaymentForm_OneByOne, and the old form must be disposed, not leaked. Ui.Run should return no messages. The test then goes back to batch mode, over to PersonPaymentForm through radioBtn_Persional, and back through radioBtnCorporation. At each step it asserts the type of tab.Control. At the end, the form must still sit in the main window, five parents up. This catches a swap that drops the tab or puts the form in a floating window.

The history test needs its own data. I generate a batch id with GlobalInfo.GetIDMaxNum(GlobalInfo.HDATA_IMAGE) and a timestamp. I insert one xbft_hdata row for a pPublic batch whose file name includes the id. I insert a matching payee in xbft_payee_Corporation, and one xbft_hd_TransRecord row keyed by timestamp and id. Giving each file a unique name keeps repeated runs from colliding. Selecting the list item by the batch id in SubItems[2] avoids relying on row order. Clicking buttonHistoryDataEdit_Click must raise no messages.

The reopened tab should be titled with the file name minus ".txt" and hold a PaymentForm. Its listViewExDev should have exactly one line showing the payer, payee name and account from the stored record. That checks the record is actually loaded, not just that a tab opened.